The Access and SQL Server Compact dialects still use the old type-code names on the abstract domain class (the DB_TYPE_* and Code* forms), and the consolidated type codes no longer provide those names. Those dialects need to keep compiling and mapping columns to the same codes as before, without rewriting each one now.

UbiDomain holds the domain registry and each instance's _typeCode. The type codes themselves now live on UbiType (Guid, Integer, Real, Timestamp, Boolean, ByteArray, String, Memo). The older dialects still refer to these codes through names on UbiDomain, such as DB_TYPE_Int32, DB_TYPE_CharVarying, CodeText and CodeDateTime. Other dialect code moves to UbiType directly; for example, SetDomain now takes UbiType.ByteArray instead of UbiBytes.DBDOMAIN. Rather than rewriting every reference in the Access and Compact code, I add byte constants on UbiDomain that alias the UbiType codes. UbiType gets a matching set of aliases for the other older dialects.

Collapsing the names is lossy, and that is the edge case. CodeShort and DB_TYPE_Int32 both map to Integer. CodeDecimal and DB_TYPE_Double both map to Real. CodeText maps to Memo, while DB_TYPE_CharVarying and CodeString map to String. That matches how the SQL Server schema reader now maps tinyint, smallint and int all to Integer. A test should check that each alias equals its UbiType value and that the Access and Compact dialects resolve columns to the same domains as before.